The drag-and-drop helper in the WPF back office carries casts that do nothing. When it builds drag previews for submenu, commodity and inventory tiles, it wraps brushes in extra Brush casts and uses "as Brush" conversions on values that already have the right type. Similar no-op casts appear in other files, such as enum casts in the dispatch model. These make the code harder to read and draw analyzer warnings. The casts should go, and drag-and-drop should behave exactly as before.

When a submenu tile is dragged, the helper creates a TouchMenuButton. It sets Background and Foreground by taking the FindResource result for "Item-Background-2" and "Item-Foreground-2", casting it to SolidColorBrush, and then casting it again to Brush. The outer cast to Brush is an upcast that adds nothing, because SolidColorBrush already is a Brush and the assignment converts it implicitly. I keep the SolidColorBrush cast. It is the one that turns the object returned by FindResource into a typed value, and it fails the same way as before if the resource holds some other type.

For commodity and inventory tiles, the helper fills a CommodityListDataViewModel or InventoryListDataViewModel from the control's Background and Foreground using "as Brush". Those properties are probably already typed as Brush on the control, which would make "as" a no-op that can only return the same reference or null. A null value passes straight through either way, so plain assignment keeps the behaviour. I should check that TileBackgroundBrush and Foreground on those view models are typed as Brush, so the assignment still compiles.

Nothing else in this file changes. The FontSize cast to double and the TextSize cast to int are real conversions and stay. Across the project, the same cleanup removes the (TextBindingName) casts on BindingCodeEnum and the (Decimal?) casts in the truck address projection, which are probably also redundant. These are compile-time-only changes, so the checks are a clean build and a quick drag of each tile type to confirm the preview colours look the same.